The class descriptions in the tutorial pointer (TutorialTip) and in other classes are plain // comments. IDEs and documentation tools ignore these, so hovering over a type shows nothing. These descriptions should become proper XML documentation, so the explanations appear where people use the classes.

TutorialTip currently starts with a four-line // comment. It explains the arrow at a side of the target, the speaker's line, the optional dark veil with a window left open, that taps pass through, that it follows the target every frame, and that Hide closes it until Singleton.tutorial.tip opens it again. The C# compiler and IntelliSense only pick up /// comments, not // ones, so this text never reaches tooltips or generated docs. I will keep the wording exactly as it is and wrap it in /// <summary> … /// </summary> directly above the class declaration.

The same conversion goes through the other classes in the project, including Events and its GameFeature enum, Mission, HudScreen and MissionsScreen. That keeps the style consistent. No behaviour changes, so there is nothing to test at runtime. What matters is that the file still compiles. If XML documentation output is turned on, I should probably check that no malformed-XML warnings appear, for example from stray < or & characters in the text.